The property setters in the text-to-points dialog view model pass the property name to `SetProperty` through small helper calls with unclear names, such as `ByH()`, `Byk()`, `Bqw()`, `ESB()` and `dy()`. A reader cannot tell which name each call yields or whether it matches its property. If one of them is wrong, bindings to that property silently stop updating in the dialog. The setters should plainly raise change notice under their own property names, and the drawing view model should get the same cleanup, so that a renamed property cannot drift out of sync with its notification.

Each setter in this view model, from `SelectSourceLayerFromText` through `StatusText`, calls `SetProperty(ref field, value, X())`, where `X` is a helper with an unclear name. The third argument is probably the property name used for the change notice. I cannot check from the setter alone that each helper returns the matching name, and every new property needs yet another helper. That indirection is the problem: a mismatched name is invisible at the call site and only shows up as a binding that never refreshes.

I want to drop the third argument and let `SetProperty` pick up the caller's name. First I need to confirm that its name parameter on the view-model base is optional and marked `[CallerMemberName]`. If it is, each setter reports exactly its own property name, and a rename updates the notice automatically. The other choice is passing `nameof(...)` explicitly in every setter. That also works, but it is redundant inside a setter. I will keep `nameof` only where a different property's name must be raised. That happens in the drawing view model: when `SelectedTemplate` changes, it must raise `IsDenrTemplate`, `IsLraTemplate` and `IsUserDefineTemplate`. Its other setters (`drawingName`, `description`, `width`, `height`, the scale-bar deltas, `selectedDeleteName`) get the same cleanup. Once nothing calls the old helpers, they can probably be removed, but I should search for other callers first.

A test should set each property on the dialog view model and assert that `PropertyChanged` fires once with that property's exact name. It should also assert that nothing fires when the same value is set again. For the drawing view model, the test should check that changing `SelectedTemplate` raises the three template flags, and that setting an equal template raises none of them.